The job tests that end a run fly for a few seconds and then wait for the continue-ad window, polling up to 600 frames. This is fragile: if no meteor hits in time, the run is not over. Dying should wait on the craft actually being hit, with a longer limit, so these tests pass reliably.

Right now Die loops up to 600 frames at 1/60 s, checking whether "ContinueAdWindow" is active. The two callers first call Fly(4.6f) before Die. The window is only a downstream sign that the craft died, and the 4.6-second flight is probably an attempt to line the craft up so a meteor is likely to hit it soon. If the hit comes late, the loop ends quietly and the Refuse tap fails.

I'll put the wait in GameTest as WaitUntilDead, which polls Craft.IsDead for up to 1200 frames. The new RuleTests can then share it. Die calls it, then still taps Refuse and waits one second. I'm dropping the Fly(4.6f) calls: standing still until something hits is what Die says it does, and the extra flight only burned time. A test should check that Die reaches the result panel, and that "ResultPanel" is active and the best-score assertions still hold without the pre-flight.